The generated Events controllers, including the one that builds the template link on the email content grid, have drifted from the libraries they compile against. They carry a long tail of using directives for namespaces they never touch, some of which probably no longer resolve. The click arguments that send the current URL and page name to the template detail page also need to use the library's current way of expressing a fixed value. The goal is for this controller to build cleanly again, with only the imports it needs, while the template link still passes its way-back context exactly as before.

This generated controller wires up lnkTemplate on the grid. On click, the link passes two arguments, prevCtxUrl and prevCtxLbl, so the template detail page can offer a way back to the grid. Both values are read from the model, Model.CurrentUrl and Model.CurrentPageName, at the moment the trigger is built. Today each one is wrapped in a plain MVCViewArgumentValue. Above the class there is also a large block of using directives: system health contracts, logging, attachments, error models, table elements, visibility, security context, communication error extensions, environment constants, text extraction, administration, lookup, security token service, reference data, template selection and designer, integration meta models, view broadcasting and event selection. As far as I can tell, nothing in this file uses any of them.

The sibling generated files in this namespace are getting the same cleanup. EmailContentManagementControllerGenerated now derives from AlneDex.Mvc.Community.CommunityManagementControllerBase, and the model setup falls back to EmailContentManagementPerspectiveEnum.Default where it used EmailContentManagementModel.DEFAULT_PERSPECTIVE. That pattern suggests the generated layer is being lined up with types that now live elsewhere or have been renamed. Stale usings are a liability in that setting. A using that points at a namespace that has moved or disappeared stops the build even though no type from it is referenced. Even when they still resolve, they hide which dependencies this controller really has.

For the arguments, both values are fixed when the trigger is built. They are snapshots of the current URL and page name, not expressions evaluated later on the client. The library has a literal argument value type, MVCViewLiteralArgumentValue, for exactly this case. I will switch both arguments to it. The plain MVCViewArgumentValue is probably no longer the type the generator is meant to emit here, and it may not build against the current library; that needs a look at the library itself. I am deliberately not reworking how the arguments are collected. The MVCViewArgumentCollection built from an array stays as it is, and only the value type changes. Nearby generated code, with its comment about the literal displayAdvancedParams argument, already uses literal arguments, though there for a value read live on the client rather than a build-time one, so I am matching an existing convention.

The part I want to check carefully is how the client receives the values. The comment about displayAdvancedParams says a literal argument is sent as raw script, not encoded. A URL or page name holding quotes or other script-significant characters could therefore behave differently than it does now. Before settling on this, I need to confirm in the library how literal values are serialized when the value is a string. I should also check what happens when CurrentUrl or CurrentPageName is null, since the model sets both and either could be empty on some entry paths.

To trim the usings, I will remove each one and let the compiler confirm the rest of the file does not depend on it. I will keep the ones the body clearly needs: the view element and trigger namespaces, the document manager attachment types, System.Net.Mail, the receiver and security namespaces. Extension-method namespaces such as Fenlalio.CommonLibrary.Helpers and Json also stay, because dropping them fails quietly until a call stops resolving. If this file is produced by a generator, the template should get the same changes so the next regeneration does not bring them back.

A test should render the grid, click the template link, and check that the detail page receives prevCtxUrl and prevCtxLbl equal to the grid's URL and page name. It should also cover a page name containing an apostrophe and a URL with query parameters, so any difference in serialization shows up.